In the credit note dialog, choosing a partial return (parcial) overwrites the reason code with 07 on every recalculation, including each keystroke in the quantities grid. So a cashier who picks a different reason for a partial note sees it silently reset as soon as they type a quantity. Also, Esc and F12 still work while the note is being issued: Esc can close the dialog and F12 can start a second issuance. The proposed code should apply only when the cashier switches to partial, and those keys should do nothing during issuance.

Recalcular runs when either radio button is checked and on every PropertyChanged of a FilaDevolucion, which fires per keystroke because the column binds that way. Its last rule is an unconditional `motivo.SelectedValue = "07"` whenever parcial is checked, so any code the cashier picks is lost on the next edit. The real intent is a proposal made on the transition into partial mode. I don't want to move the assignment into the parcial.Checked handler, because the shared Recalcular also handles the initial run. Instead I capture whether the grid was already enabled before updating `grid.IsEnabled`. That flag already mirrors "partial mode", so `!eraParcial` means we just switched. Before the first Recalcular the grid's initial IsEnabled state decides whether 07 is proposed. If the dialog starts in total mode, nothing changes. The total→01 rule stays as it is. I also drop "and the code" from the comment on the row subscription.

For the keys, the Emitir flow presumably disables the `emitir` button while it works. I'll check that, because I'm using `emitir.IsEnabled` as the "not busy" signal. Esc then closes only when the grid lacks focus and emitir is enabled. F12 still marks the key handled, so it doesn't leak through, but it calls Emitir only if the button is enabled. That stops a double issuance and an accidental close mid-request.

A test should cover four things. Switch to partial and get 07. Pick another code and edit a quantity, and that code should persist. Switch to total and back and get 07 again. While emitir is disabled, Esc and F12 should have no effect.